When a shipment is scheduled for an older order that has no stored residential flag, the receiver is always treated as a non-residential (commercial) address. The code has a backward-compatibility path that is supposed to take the residential setting from the member in that case, but it never runs. This affects carrier rates and delivery handling for individual customers on legacy orders. Orders with no recorded residential value should get the member's setting, while orders that do have an explicit value should keep it.

SetDestinationInformation reads the order's shipping details with a single query joining MemberOrders, Members and MemberPersons. For the residential flag it selects ISNULL(MemberOrders.ShippingAddressIsResidential, 0). The reader code later checks Validation.Null on that column, and if it is null, derives the value from the member. The existing comment even admits the problem: the ISNULL turns a null into 0, so the null check never fires. Every legacy order with a null column ends up as "not residential", even when the member record (Members.Individual is selected in the same query) would say otherwise.

The simplest fix is to stop coalescing in SQL and select the raw column under the same alias, ShippingAddressIsResidential, so the reader keys do not change. I considered keeping the ISNULL and moving the fallback into SQL with a CASE on Members.Individual. That would duplicate whatever rule the C# fallback already applies, and leave dead code behind. Letting the null through makes the existing branch live, so the rule stays in one place. I also need to replace the misleading comment with one that says older orders may have a null that falls back to the member.

For edge cases, any code that reads this column must tolerate DBNull. The null branch handles that case, and the non-null path presumably converts a real bit value as before, but I should still confirm the else branch is not reached with DBNull. Explicit 0 and 1 values behave as before. A test should cover three orders: a null flag with an individual member, which should come out residential per the member rule; an explicit 0 with an individual member, which should stay non-residential; and an explicit 1, which should stay residential.